The job runner's jobs still build on the old job-processing library: their `ProcessJobAsync` overrides receive an `ILogger` and log through it directly. The base job definitions now live under the InfraElevage namespaces. They pass a `TickProgress` for progress reporting instead of a logger, and they offer their own logging helpers. The database migration job has to follow that contract so that it compiles against the new base class. It should keep reporting each migration outcome with the same messages, result codes and log levels, and it should keep scoping its logs under the per-run `TaskInfo` context.

Today `DbMigrationJob` overrides `ProcessJobAsync(IServiceProvider, UserId, string, ILogger, CancellationToken)`, and it imports `Lordaren.JobProcessing`, `Lordaren.InfraElevage.Process.Entities` and `GallaTor.Data`. It pushes a `TaskInfo` property with a fresh GUID, runs the migration, and maps each `MigrationResult` to a French message and a `JobResultCode`. It writes that message through `logger.LogInformation`, `LogError` or `LogWarning`. Done and NoNeed map to Success, the two failure cases map to Error, and ApplicationMustRestart maps to Warning. The base contract has moved, and the override now receives a `TickProgress progress` where the logger used to be.

I update the usings to `Lordaren.InfraElevage.JobProcessing`, `GallaTor.Monitoring` (probably where `TickProgress` lives), `Lordaren.InfraElevage.Process` and `Lordaren.InfraElevage.Process.DataModels`. I drop `GallaTor.Data` and `Microsoft.Extensions.Logging`, and I change the signature to take `TickProgress`. In each switch arm I call the base's `LogInformation`, `LogError` or `LogWarning` instead of the parameter. I could reach for a `Logger` property as the Octagri and IcBelterex jobs do, but they need it only because they hand a logger to static helpers. This job logs only its own summary, so the base helpers are enough, and the `Microsoft.Extensions.Logging` import can go. `SyncBovMvtBelterexV5Job` makes the same choice. I leave `progress` unused for now, because the migration call doesn't take one. Whether it could report ticks still needs a look.

The messages, codes and levels stay exactly as they are, and so does the `TaskInfo` scope. A test should drive each `MigrationResult` value and assert the returned `JobResult` code and message. Where possible it should also check the log level, so that the helper routing keeps Warning for ApplicationMustRestart and Error for the two failure cases.